The ODBC drivers for SQL Anywhere, Oracle, Informix and ASE each compare a parameter's direction against their own enum, named DBDirection, DataDirection or DBParameterDirection. Direction checks should use one shared meaning, so that input and return-value handling stays consistent across drivers.

In this driver, `GetDirection()` is compared against `DBDirection.Input` when deciding whether to build a default input parameter for the PB2617 fix. It is also compared against `DBDirection.ReturnValue` when picking out the return-value parameter to create and remove from the list. The parameter schema's `GetDirection` now returns the `System.Data.ParameterDirection` value as an int. The other drivers' comments used to say a cast to `ParameterDirection` relied on their private enum "matching ParameterDirection value for value", so the private enums were only a mirror of it anyway. I compare against `(int)ParameterDirection.Input` and `(int)ParameterDirection.ReturnValue` directly. I don't add another local enum, since that would just bring back the duplication.

The Oracle, Informix and ASE drivers already have the same edit, and I should look for any other `DBDirection` uses that still need converting. A test should confirm that a return-value parameter is still picked out and removed without skipping the next entry. It should also confirm that an input with no matching value still gets its default parameter when every value is named.